The option chain needs its legs, meaning the contracts of one symbol and expiry on an exchange whose option type is one of those requested (for example calls and puts), sorted by strike. Nothing supplies them today, so the chain window has no data to build its rows from.

Right now this class only has helpers like the one returning the user's distinct exchange segments from NorenStores.userData. It has nothing that picks option contracts out of a loaded symbol. ScripsStore.GetBySymbol already returns a symbol's MarketWatchItem list per exchange, so I'll build on that. I'll filter on ScripInfo.ExpiryDate equal to the requested expiry and on OptionType being one of the requested types. Then I'll order by StrikePrice, and within a strike by each type's position in the given array, so the caller controls the leg order. The chain view model groups by strike and picks CE and PE itself, so a flat ordered list is enough.

I'll return a List of object, probably to match how the view model holds chainScrips (it uses OfType of MarketWatchItem). A null from GetBySymbol passes through as null, meaning the symbol isn't loaded, which is different from an empty chain. Null items and items without ScripInfo are skipped. Expiry is matched by exact string equality, so the caller must pass the same format. Tests should cover: an unloaded symbol gives null, the order is strike first and then the given type order, and other expiries and types are left out.